In the point cloud profile aligner, turning local coordinates (pk plus offset or height) into real ones and back does not return the starting values in the FRONT view. On some paths the offset is lost, and the sign comes out wrong. Both directions need to agree, so that picks and alignments line up.

The method that places a point on a segment interpolates x and y between (sx, sy) and (ex, ey) with alpha, but it never applies `offset`. Any point it produces sits on the segment line, whatever offset it was given. Going the other way, `GetLocalCoordinates` passes the raw y to `Alignment.Analyze` and, for FRONT, negates the offset it gets back. In FRONT, `GetRealCoordinates` inverts y, so the projection runs on the wrong point, and the extra minus sign only partly hides that.

I'll offset the interpolated point to the right of the segment, divided by the segment's length, the same convention `Alignment.CalculatePoint` follows. A zero-length segment gets no offset, so there is no division by zero. In `GetLocalCoordinates` I undo the y inversion for FRONT only, then take the offset as the height directly. Dropping the negation alone would not be enough, because the projected point itself is wrong. TOP keeps height = z − RealZ. A test should take FRONT points inside the alignment and past either end, plus a TOP point, through real and back to local, and check that pk and the offset or height survive.